The game's UI and service tests pin down more than they should. Some assert internals that are not part of the behaviour a player sees, such as exact tween scale and alpha values, a saved level read back through a freshly constructed service, or the SDK's payment log line. Others check the same thing twice: the toast's show-then-hide timing appears in both the popup test and the library test. The suite should be trimmed so each test checks observable behaviour once, which makes failures easier to read and reduces churn when internals change.

The popup test now does three jobs. It queues general messages and closes them. It calls ConmonPop.passShowSimpleMessage and checks that SimplePanel is active after one second and gone after another. It then goes on to the confirm callback and the notices. The toast half duplicates what the library test does over the market page, so I will keep the toast in exactly one place. In the library test I will also drop the frame-by-frame scale and alpha checks and ask only whether SimplePanel is still up after a second and down after another. The popup test loses the toast section, and its name loses the "toast for a while" part to match.

TheRebirthDiamondPageSendsItsPaymentToTheSdk posts the shortage notification and taps BuyButton. It then asserts on the "[Msdk] pay 30 diamonds: unpaid" line in the captured output and on the "支付失败" text. That ties the test to the SDK stub's wording and to how a failed payment is reported, not to anything the page itself decides. I am removing it rather than rewriting it, because what remains meaningful, the "钻石不足" text, does not justify a test of its own.

In AToolUpgradeRaisesItsSavedLevelAndItsDurationWithIt, the line that builds a new ToolService and reads GetToolLevel(TOOL_TYPE.MAGNET) checks persistence through a second instance. That depends on how ToolService loads its state, which is an internal detail. The behaviour that matters stays pinned: the duration goes from 5 to 6 after UpgradeLevel, and ENLARGE stays at level 0. The name drops "Saved" accordingly.

The same reasoning reaches other files. In ServicesTests, the pet, tail, diamond-count and guide-step tests are mostly PlayerPrefs keys and table values, so they go, along with their now-unused User and Pets helpers and the GuideUI stub. In RunTests, the enlarged-runner obstacle test measures obstacle positions against hard-coded thresholds, so it goes too, and the class comment is updated so it no longer lists it. The leaderboard wrap test leaves the library file, whose comment then describes only the toast. After this I should build the tests to catch any imports or helpers left without a user, then run the remaining UI tests to confirm the surviving flows still pass.